Today the receive-side classes of the sequence setup library each bind to a different message setup library: 4.12, 5.0, 5.4 and 5.5. Connection-result notifications and result objects therefore come from separate, incompatible types. I want every versioned receive class, starting with V4_12, to run on the single 5.2 message setup library, so the application gets one consistent connection-result event and result type.

Right now the V4_12 receive class imports the MessageSetup4_12Library namespaces and aliases ResultNS to the 4.12 result types. It also imports a CommonLibrary.Exception namespace. The other receive classes pull MainControlManager and NotifyConnectionResultInfoEventHandler from their own versioned libraries in the same way. I'm moving them all to MessageSetup5_2Library, which exposes MainControlManager with its EventNotifyConnectionResultInfo event. For this file, that means swapping the using directives and repointing the ResultNS alias at the 5.2 namespace.

I also add explicit aliases inside the namespace for MainControlManager and NotifyConnectionResultInfoEventHandler. SequenceSetupLibrary.IF.Common and its FunctionVersionNS are still imported, and I haven't checked whether any of them define names that clash. The aliases pin the binding to the 5.2 types without fully qualifying every use, and I'm using the same pattern in V5_0, V5_4 and V5_5. I drop the CommonLibrary.Exception import; I still need to confirm nothing in this file uses it. A test should confirm that the V4_12 receive class subscribes to the 5.2 MainControlManager event and relays a notification. It should also check that any result it builds, including the negative ResultInfo "2" replies, is the 5.2 Result type.